On systems where the path separator is a forward slash, the Didactics presentation goes wrong. An installed electrics or hydraulics pack is filed under pneumatics in the presentation dialog. Saving a presentation list that includes pack pages also fails, because the folder prefix cannot be found. The grouping and the saved entries should work the same on every platform. The saved entries should keep their dida-relative form, so that pages from several packs stay apart.

Right now the technology group for each library folder is chosen by checking bdbFolder for the literal substrings "\hyd" and "\et". When saving, the code cuts bdb._f3159_ at LastIndexOf(@"\dida\") and joins the file name with a hard-coded backslash. On a platform whose separator is '/', neither group check ever matches, so every pack falls back to the pneumatics label. The LastIndexOf also returns -1 there, so Substring is handed a negative start and probably throws. The fix is to build every one of these fragments from Path.DirectorySeparatorChar. I considered normalising the folder strings to backslashes first, but these paths are compared with Path.Combine results elsewhere. Using the native separator keeps everything consistent without converting paths back and forth.

The matching rule itself stays a plain substring test, and the "et" check still runs last and wins if both appear. I only update the comment so it no longer spells out a backslash. Alongside this, the archive GetFiles now returns entries combined with the folder it was asked for, much like Directory.GetFiles. That keeps pages of different packs distinct. The tests should pin two things down. First, the saved presentation file should hold separator-prefixed paths under dida/pneu/en, with the empty placeholder line left as it is. Second, with both pneu and et installed, the dialog should list the electrics pages under their own group, as full paths into dida/et/en.